Tools computes vector lengths by hand in Tamanho and again in PositionCamera, where the square root of summed squares is written out separately. I want both to rely on the engine's standard vector length, giving the same results with less duplicated arithmetic and fewer places to get it wrong.

Tamanho currently returns Mathf.Sqrt of the summed squares of x, y and z, which is exactly what Unity's Vector3.magnitude computes, so I can return vt.magnitude directly. PositionCamera repeats the same pattern in 2D: it subtracts Main.PosCamera's x and y from the object's position and takes the square root of the two squares. Rather than writing a third formula or calling Vector2.magnitude inline, I reuse Tamanho, so all length calculations in this class go through one place.

For PositionCamera I cast obj.position to Vector2, which drops z, and subtract Main.PosCamera. That probably requires Main.PosCamera to be a Vector2, or else the subtraction is ambiguous, so I need to check its type. The resulting Vector2 converts implicitly to a Vector3 with z set to 0 when passed to Tamanho, so the object's z and the camera's z still play no part. A test should check that PositionCamera stays the same for objects at different z depths and equals the planar distance, and that Tamanho matches the old explicit formula, including for the zero vector.